Several tests build a temporary resources folder by hand. Each one creates a temp directory, fills it, points UNITY_RESOURCES at it, and then clears the variable and deletes the folder in a finally block. The chapter-menu test that checks that a short chapter line is skipped is one of them. This setup should live in one shared place that every test class can use, so the tests stay short and the cleanup stays consistent.

AChapterLineWithoutAllFiveFieldsIsSkipped copies every file from Resources.Folder into a fresh "res-" temp folder. It then rewrites line index 2 of chapters_en.txt to a four-field entry, sets UNITY_RESOURCES, runs OpenChapters(10, 2), and in a finally block unsets the variable and deletes the folder. OnlineServicesTests repeats the same temp-folder, environment-variable and finally sequence. MenuHelperScenes already has a WithResources(fill, run) helper that does exactly this. It is a static on a scene-helper class, though, and uses fully qualified System.IO names, so it is an awkward home for a test fixture concern.

I'm moving that helper onto the GameTest base class as a protected static method and deleting it from MenuHelperScenes. Every test deriving from GameTest can then call WithResources directly. Callers of MenuHelperScenes.WithResources need a look, because they will break once it is gone. Here the fill step edits chapters_en.txt and run calls OpenChapters, so the order stays the same: the file is edited before the variable is set, and cleanup always happens once the variable is set. The assertions after the call remain as they are: no "EXCEPTION" log, "2. The Bunker" as the shown title, and "Cold Trail" in row 8.

OnlineServicesTests changes behaviour slightly. The helper copies every file from Resources.Folder first, and that test then overwrites or adds its level99 files. That is probably harmless, but it is worth confirming the test still passes with the extra files present.